The printer-detection code gives the same value two different names. In the serial-port path the four-character SN prefix is held in a variable called `str`. In the USB path it is called `snqz`, and the matched device record is `info1`. These names hide what the values are and make the two detection paths look unrelated. The names should be clear and consistent so the prefix-matching logic is easier to read and maintain. Behaviour must not change.

In the serial-port branch, `nSerialPort.GetPrinterSN` returns an SN. The code takes `sn.Substring(0, 4)` into `str`, checks it is not blank, logs the name from `Global.printerDic` if that key exists, and then passes it to `uclable.LoadUc`. In the buffered-bytes branch, once `byteSourceSP` holds at least 17 bytes, it is decoded and `receiveStr.Substring(2, 4)` goes into `snqz`. That value is looked up in `Global.printerDataModel.list` by `sn`, and the hit is stored as `info1`. The series of that record is then checked against `checkPrinterName`. Both variables hold the same thing, a model prefix of the printer SN, yet their names do not show it. The unclear `snqz` and the generic `str` make readers work that out each time.

I'll rename both prefixes to `snPrefix` and `info1` to `deviceInfo`. Each sits in its own local scope, so one name causes no clash. I considered pulling the prefix extraction into a shared helper. But the two offsets differ (0 and 2), and the full SN is later taken with `Substring(2, 15)`, so I'd rather keep this a pure rename with no risk to the logic. Nothing outside these locals needs to change. The lambda capture and the dictionary lookups just follow the new names. No new test is needed. Any existing detection tests should still pass unchanged, and a build check confirms nothing was missed.